The add-in still recognises its sheets by the old "PTV" marker in cell A1, but sheets are now marked "DRAVOLIA". Because of this, ribbon state is wrong on current Drive&Arrive sheets. The ribbon enabling should follow the new marker, and the logging usages should match the reworked Logging type.

This check reads the active worksheet. It treats the sheet as a print sheet only when A1 equals "PTV", and it returns true only when the sheet is also named "Drive&Arrive". Any failure goes to the catch block. Sheets now carry "DRAVOLIA" in A1, so with the old marker the check is false on every current sheet. I'm swapping the literal rather than accepting both markers, since the monitoring entry point in another file switches to "DRAVOLIA" alone and the two places must agree. The new test even writes "PTV" into A1 and expects StartMonitoring to become disabled.

Logging has become a type rather than a namespace, so the using turns into a static import of Pelrovia.EM.ExcelAddin.Common.Logging, and the catch block's Log call probably binds through it. Tests should pin down that the example Drive&Arrive sheet enables StartMonitoring and that changing A1 disables it.